The test harness cannot drive the save/load screen or the game-over screen, and there is no simple way to run a map dialogue from a test. So saving, overwriting, loading and deleting slots have no coverage, and neither do the game-over and conversation paths. Deleting a slot while the screen is in load mode also seems to reopen it as a save screen. What is wanted: tests can open these scenes with their managers fully wired, play a conversation either to its end or leave it open, and rely on a camera that keeps a position a test sets. That way a round trip through a save file can be checked.

Today the shared test base gives the main camera a bare CameraController with default settings. It builds the map, the popups and the other scenes tests have needed so far, but nothing for the LoadSave or GameOver scenes. A save test sets the camera to a position, saves, and expects that position back after loading. With default pan speed and borders, the controller would probably clamp or ignore that position. So I give it a pan speed of 10 and borders of -10 to 10 on both axes. That leaves room for the values a test is likely to use.

For LoadSave I add a filler that tests pass to OnScene. It builds a LoadSaveManager with a local camera, a title text and an ice background that starts inactive, so a test can see that opening the screen turns it on. It also builds seven rows, each with a SaveSlotController. Row i gets slotNumber i+1, and only the first is flagged as the autosave slot. Each row has a load/save button that carries text, a delete button, and name and date labels. I then assign the rows to slot1 through slot7. I could build this inside each save test, but the scene is loaded by name through the game's own flow, so a reusable filler like the existing ones fits better. GameOver follows the same pattern: a GameOverManager with a background that has a RawImage, a tooltip prefab and a tooltip parent.

Several flows start from a conversation, so I add a Talk helper. It registers the conversation under "EN/" plus the name and starts it through GameManager.StartDialogue at entry 0. By default it plays the script through PlayConversation, which ends the talk. When asked not to end, it advances one frame and runs the script directly, so a test can check state mid-conversation.

Writing the save test exposes a bug in GameManager. Deleting a slot always calls ShowSave, even when the screen was opened for loading. It needs to check whether we are saving and call ShowLoad otherwise. The tests should pin down the save title and the active ice background. They should check that the autosave row hides its button, that empty rows show the load/save button but no delete button, and that saving writes the slot file and the profile. They should cover the overwrite prompt both ways, a load that restores inventory, HP, flags and camera, and a delete in load mode that keeps the load view.